The dynamic-control factory makes callers cast its result back to the type they just asked for. Every call site ends in a redundant "as DynSpinBox" or "as DynComboBox", which is noisy and hides type mistakes until runtime. The factory should hand back the requested control type directly, so callers get compile-time typing and no casts.

In this special control, the duration spin box and each camera-number combo box come from DynControlFactory.CreateDynControl with the concrete type as the generic argument, and then the result is cast again with "as". The cast says the factory returns something less specific than T, probably a base control or an interface. The generic parameter already carries the type, so the factory can return T itself. I'll change its return type in the factory, not add another wrapper or keep casting here. That way a wrong assignment fails at compile time, not as a silent null from "as".

The factory and any other callers elsewhere need a look. Callers that cast stay valid, but the casts become redundant, so I'll drop them wherever I find them. The generic constraint probably needs to let the factory build or cast to T internally. A test should confirm CreateDynControl<DynSpinBox> and CreateDynControl<DynComboBox> return non-null instances of those exact types, with DControl usable.